A jacket's cost today is checked only as a single total that rises with water depth. Its steel should also show up in materials, fabrication and installation. Installation is priced from the heavy lift vessel of the topside it supports. Each of the three should be positive, and each should be higher for a deeper, heavier jacket.

The test AJacketInDeeperWaterCostsMore now places a lone jacket and asserts that its total at 160 m water depth exceeds its total at 80 m. That says nothing about where the money goes. A jacket whose steel fed only one group would still pass. Installation especially depends on a heavy lift vessel day rate, and I expect that rate comes from the topside's installation spread. So the jacket has to sit under a topside. I link one with _project.CreateLink and assert the link succeeds, so a failed link can't make the test pass by accident.

I then read the "Materials", "Fabrication" and "Installation" root cost values once at 80 m and once after moving to 160 m, and pair them up group by group. Each lighter figure must be positive, and each heavier one must be strictly greater. That pins down that all three groups scale with the jacket's steel. Elsewhere a domain test expected capex to jump more than 1.3 times after a topside change. With the jacket carrying most of the capex, that margin probably shrinks to about 1.02, so that test needs loosening to match.